Two AI behaviours repeat the same code for choosing a tile move and for putting the chosen tile in preview. One picks the move touching the fewest placed tiles and turns the tile to a random top position. The other picks the most neighbours and always the first top position. The duplication should be consolidated with no change to how either AI plays.

In this behaviour, GetPossbibleMoveOnTile orders MovesOfBothSides(tile) by UsedNeighbours of each move's cell, ascending, and takes FirstOrDefault, so it returns null when neither side fits. The sibling behaviour has the same chain with OrderByDescending. Both PutTileOnBoard overrides branch on TopPositions being empty. If it is empty they place the tile as it lies; otherwise they pass a chosen top position. Here that choice is a random index, and in the sibling it is index 0. I'll add two protected static helpers on AiBehaviour: MoveByNeighbours(tile, fewest) and PutMoveInPreview(move, topIndex). This behaviour then calls them with true and with Random.Range(0, Count). That leaves System.Linq unused in this file.

One edge case needs care. When TopPositions is empty, Random.Range(0, 0) is still evaluated before the call, but the helper checks the count first and never uses the index, so nothing is read out of range. I'm keeping the selection criterion as a bool rather than passing a key selector, because only these two orderings exist. The existing whole-game AI seat tests should still reach GameOver with both stacks empty.